When a skin is chosen before the main window has finished loading (for example when the CCC college edition picks its own skin during start-up), the choice is not saved to skinIni.txt. Form1 then reads an older skin number, so the wrong picture comes back. Separately, in bar mode no skin is loaded, and the announcement of the current skin should not fail or say a meaningless name.

Right now Skin sets cntSkinMax and the PictureBox1 image, but it writes cntSkin to skinIni.txt only when swStartup = 1, and it calls saySkin under the same condition. A skin set during start-up, like the one the CCC path sets (cntSkin 21), therefore never reaches the file. Form1.LoadUpDefaultSkin probably reads whatever was there before, such as a stale "3". The fix is to write the file every time Skin runs and keep only the spoken name behind the swStartup check. Announcing the name during start-up would be unwanted speech. Saving the number is harmless at any time.

saySkin also needs a guard. In bar mode cntSkin is 0, so skinNames(cntSkin - 1) would index -1. I'll speak the skin line only when cntSkin > 0 and keep the custom-image message as it is. The tests should pin two things. Starting CCC with skinIni.txt preset to "3" has to end with the file reading "21". Bar mode with the splash Button2 clicked has to show Form1 at width 15 without failing. Where else saySkin gets called in bar mode still needs a look.